Across the LanleDor.Net code, instance members are referenced inconsistently. Some places qualify fields, properties, methods and events with `this.` and many do not. The TCP channel, duplexer, listener and receivers, plus the mail group class, mostly use bare names. Bringing every instance-member access in line with one explicit `this.`-qualified style makes it obvious at a glance what is instance state versus a local or parameter. It also lets a style check run cleanly. Behaviour must stay exactly the same.

Today the TCP channel reads and writes its `endPoint`, `client`, `reader`, `writer` and `PacketSize` members without qualification. Its constructor even mixes the two styles: it writes `this.endPoint = endPoint` because the parameter shadows the field, but sets `PacketSize` bare. `Open`, `Close`, the write path and `Read` all follow the bare style. So a reader has to check declarations to tell whether `client` is a field or something local. The same pattern runs through the duplexer, the listener, the UDP and serial receivers and `EmailGroup`, so this is a codebase-wide convention change and not a local fix.

I am going to qualify every instance member access with `this.`. The alternative would be to drop `this.` everywhere, including the shadowed constructor assignments. That would force renaming parameters or fields, which touches public signatures and is riskier. Qualifying always is purely additive and keeps the existing shadowing cases valid. Static members such as `DefaultPacketSize` and calls like `ErrorReporting.Report` stay unqualified, because `this.` cannot apply to them. Locals such as `stream`, `bytes` and `length` also stay as they are. Lambdas and method-group thread starts, for example `new Thread(this.Accept)`, bind to the same instance either way.

Nothing should change at runtime. That includes the packet-length guard in `Read`, which throws `BadPacketException` when the length is below zero or above `PacketSize`, and its message text. The existing tests for channel read/write and duplexer start/stop should pass untouched. A test that a length over `PacketSize` still throws is worth keeping. The remaining files that change together with these probably need the same sweep, which I still need to check.